The SQL Server migration script test only spot-checks a few strings: that `OrderConfigurationItem` is created before `SectionName` is added, that `Total` is `Money NOT NULL`, and that one filtered index exists. The hand-written Orders migrations could drift from the model EF Core expects, in column types, constraint order or indexes, and the test would still pass. I want it to prove that the generated script builds exactly the schema EF would produce from the `AddConfigurationItemSectionName` migration's target model. The only allowed difference is that `SectionName` arrives by `ALTER TABLE`, apart from history and transaction lines.

Today the test calls `MigrationCommands.Script("sqlserver")` and uses `IndexOf` to check that the `CREATE TABLE [OrderConfigurationItem]` text comes before the `ALTER TABLE ... ADD [SectionName] nvarchar(256) NULL;` line. It also checks two substrings with `Assert.Contains`. Everything else in the script goes unchecked, so a wrong type, a missing index or a misordered constraint in the Orders migrations would go unnoticed.

I want a real reference to compare against. I get the `OrderDbContext` from `MigrationCommands.CreateContexts("sqlserver", null)` and instantiate the `20260604145413_AddConfigurationItemSectionName` migration through `IMigrationsAssembly`. Its `TargetModel` has to go through `IModelRuntimeInitializer` with `designTime: true` before it has a relational model. Then I diff from null to that model with `IMigrationsModelDiffer` and generate SQL with `IMigrationsSqlGenerator`. I pin the comparison to that migration's snapshot rather than the live context model, so that later migrations don't break the comparison.

A full-text match can't work, because `IMigrator.GenerateScript()` wraps each migration in `BEGIN TRANSACTION`/`COMMIT`/`GO` and adds history DDL and inserts. So I split both scripts into non-blank lines after normalising line endings. From the actual script I drop the history repository's create-if-not-exists script and the insert script for every migration key, using `ProductInfo.GetVersion()`, along with the transaction lines. Then I compare the two sides as sets in both directions. `Except` is set-based, so ordering and duplicate lines are ignored. The line sets still catch content differences, including trailing commas. That matters here: in the `OrderShipmentItem` table the foreign keys are written in a different order from the one the differ produces (probably sorted by name). The wrong one ends up last, without a comma, so its line text differs. I therefore have to reorder those two `table.ForeignKey` calls in `OrderTables`, putting the `OrderShipmentPackage` key before the `OrderShipment` one.

The test should pin down the exact differences. The expected side has only the `    [SectionName] nvarchar(256) NULL,` column line inside `CREATE TABLE`. The script side has only the `ALTER TABLE [OrderConfigurationItem] ADD [SectionName] nvarchar(256) NULL;` line. I also rename the test to describe this stronger guarantee.